When writing the upload body fails, for example because getting the request stream or writing to it throws, the exception escapes the request-stream callback. The caller's completion callback never runs, and the request stream may stay open. The caller should always get its one callback, with no response, so that a failed upload is treated like any other failure.

ReadCallback calls EndGetRequestStream, wraps the stream in a BinaryWriter, writes PostData, closes the writer and then calls BeginGetResponse. If any of those steps throws, for example a network error surfacing from EndGetRequestStream or a failure during the write, nothing catches it. FinishCallBack is never called, so the uploader's caller never hears back. The response-handling code probably treats a null response as a failure that keeps the stored sessions for a later attempt, so reporting null here fits that path. A caught exception also means no ResponseCallback will follow, so FinishCallBack should run exactly once.

I'll wrap the whole body in a try/catch. On an exception I log it and call FinishCallBack(null). I'm also replacing the explicit Close with a using block, so the writer, and with it the request stream, is disposed even if Write throws. The ordering rule still holds, because disposal finishes before BeginGetResponse. A test should force EndGetRequestStream or the write to throw, then check that the callback fires once with null and the sessions stay stored.